Several COM interop declarations in the BelneLia.LanroVex.Happ namespace name their value parameters with meaningless placeholders such as p3, retval and arg1. This makes IntelliSense and named-argument calls confusing. The parameters should carry descriptive names consistent with the matching getters, such as Value.

In this interface, the two setters for X/Y data each take index, datano and attr, then a VARIANT marshalled as UnmanagedType.Struct whose name is just p3. The companion getters on the class-side declaration, for example GetXData, already call the out VARIANT Value. So the setter's placeholder is inconsistent. Callers using named arguments or reading tooltips get no clue what p3 holds. I'm renaming it to Value in both setter declarations here, without touching DispIds, attributes, types or order. COM binds by position and DispId, so the rename should not change marshalling or vtable layout.

The same placeholder naming shows up elsewhere. A retval parameter is really an input value. The class-side set_XData and set_YData also use p3. LoadSelection takes arg1 where pSelection is meant. Those need the same treatment so the interface and class signatures agree. The one thing to watch is C# callers that already pass p3: or arg1: as named arguments, because they will stop compiling. I'd probably search for those. A build of the interop assembly plus any callers is the main check.